In the Compensation wrapper, the 2D pitch error compensation setters return the bare literal 1556 when given a null data argument. A reader cannot tell what that number means without looking it up. These sites should return the library's named "argument is null" error code, and callers must still get the same value. The two constructors also copy the native handle through a throwaway local before storing it in the field. That indirection should go so the allocation reads plainly. Behaviour must not change.

Both constructors, the default one and the one that takes a managed WMX3Api, reserve space for the native object with Marshal.AllocHGlobal. They build a global::wmx3Api.Compensation into that block through a local pointer named handle, then copy handle into compensationApi. The local adds nothing. I will allocate straight into compensationApi and construct through it. The block still comes from AllocHGlobal, so the existing comment about DisposeReal and FinalizeReal freeing it with Marshal.FreeHGlobal still holds. In the second constructor, mainHand is still taken from GetWMX3ApiHand first, and wmx3api is still stored after the object is built. One difference is that the field now points at the block before the native constructor runs rather than after. I don't expect that constructor to throw, but it is worth keeping in mind when reading the dispose path.

The pitchErrCompData2D null checks in both overloads return 1556 before anything is allocated or passed to the native library. I will replace that literal with ErrorCode.ArgumentIsNull, which the project probably already defines for this purpose, and update the comment to name it. Before relying on it, I need to confirm two things. Its value must be exactly 1556, so callers comparing against the number are unaffected. It must also be usable directly as the methods' return type without a cast. If it is an enum rather than an int constant, the return expression needs adjusting.

A test should call each 2D setter with a null argument and assert the result equals 1556 and equals ErrorCode.ArgumentIsNull. It should also construct the wrapper both ways and dispose it, to show that allocation and release still pair up.